DragItemThemeAnimation in Windows.UI.Xaml.Media.Animation has no public parameterless constructor. Today the only way to get an instance is to wrap an existing native object, so C# code cannot write `new DragItemThemeAnimation()` the way it can for other XAML types. The class should be creatable directly from managed code, backed by a freshly activated native instance. Its sibling animation types need the same fix.

Right now the class exposes only an internal constructor that takes a WindowsRuntimeObjectReference. It also has a lazily populated `_objRef_Windows_UI_Xaml_Media_Animation_DragItemThemeAnimation` for the activation factory, plus two static backing fields, `_activationFactoryObjRef` and `_staticsObjRef`. The activation plumbing is in place, but nothing public uses it, so a new instance can only come from wrapping something native.

I'll add a public parameterless constructor. It chains to the base overload that takes `WindowsRuntimeActivationTypes.DerivedSealed`, the factory object reference, the IDragItemThemeAnimation IID by `in`, and `CreateObjectReferenceMarshalingType.Agile`. This matches what DragOverThemeAnimation, DrillInThemeAnimation, PointAnimation and the color animations get, so the types stay consistent.

I'll also add a statics accessor, `_objRef_Windows_UI_Xaml_Media_Animation_IDragItemThemeAnimationStatics`. It caches the IDragItemThemeAnimationStatics factory in the existing `_staticsObjRef` field rather than declaring a new one. That is how DragOverThemeAnimation and DrillInThemeAnimation do it. PointAnimation and the key-frame types use `field` instead, which probably reflects whether a backing field already exists in those files.

Some things still need a look:
- whether the base constructor overload exists with this exact signature;
- whether the Agile marshaling choice fits XAML objects, which are normally UI-thread bound.

A test should construct the object and check that it has a non-null native reference. It should also set and read back TargetName, ideally on a UI thread.